A club event config can hold only one stage setup (a single weather and tab background), so there is no way to describe an event made of several stages in order. Each stage should be able to set its own stage, difficulty, weather and win/loss rewards.

Today the club event static data class carries event-wide fields such as WeatherId, WeatherConfigReference and TabBGLink. Nothing in it lists the stages the event runs through, nor what winning or losing one of them yields. Content for multi-stage events therefore has nowhere to live. I want an ordered collection on the event, initialized to an empty List so that consumers never hit null when an event defines no stages. Each entry gets its own small class holding StageId, a difficulty multiplier that defaults to 1f (meaning no change), WeatherId with its resolved WeatherConfigReference, and two ClanEventGameplayRewardData instances, one for a win and one for a loss, both created up front.

I reuse the existing reward data type instead of inventing a new shape. Keeping per-stage weather separate from the event-level weather lets a stage override it. The parser that fills these objects, and whatever resolves WeatherConfigReference from WeatherId, probably still needs a look. A test should check that stage order is preserved, that defaults apply when fields are absent, and that the list is empty rather than null.